When an inline inventory edit fails to save, for example because the typed text is not a valid number, the label still shows the typed value and the error is silently swallowed. The user is misled into thinking stock changed. Failed local saves should restore the previous value, and every error should be shown to the user.

In bt_MouseClick the label lb_show takes the textbox value first. Then Convert.ToInt32 parses it, bll.ModifyInventory saves locally, and if SendChangeKucun is set, UpdateAmountOnSale pushes the change to the API. The catch is empty. A conversion error or a save failure leaves the label showing a number that was never stored, and nobody is told. I'll keep the old label text before overwriting it. A saved flag gets set right after ModifyInventory returns. In the catch I restore the old text only when saved is false, then show ex.Message in a MessageBox.

The flag matters because the API push can fail after the local save worked. Rolling the label back then would hide a change that really exists, so the label keeps the new value and the user still sees the error. I'd rather not move the assignment after the save. The code parses lb_show.Text, and the existing comments describe that order.

MessageBox needs System.Windows.Forms, which the file probably already uses, but I should check. Tests should cover three cases: non-numeric input, which restores the old text and shows a message; a ModifyInventory exception, which also restores; and an API failure after a good save, which keeps the new value and shows the error.